GameDataGenerated is a partial class spread over several files, and many of them declare the same optional-string fields (allocated_0, allocated_1, allocated_2, allocated_22, allocated_85, allocated_108 and others). C# rejects a member declared twice across parts of one class, so the generated interpreter does not build. Each field needs exactly one declaration, with dialogue lines behaving as before.

In this part of GameDataGenerated I declare a run of FSharpOption<string> fields that are passed as extra DialogueAction arguments. The other partial files declare overlapping sets: allocated_0, 1, 2, 22, 85 and 108 each appear in several parts, and so do 56, 89 and 651. A field name declared in two parts of one partial class is a duplicate-member error. This file's copies have to go. The ones I keep here are allocated_90, allocated_444 and allocated_1574, which probably only this part declares. Some that I drop, such as allocated_217 or allocated_1516, do not appear in the other parts I am editing, so I still need to check that each one has exactly one declaration left somewhere in the project, or that nothing reads it.

The sibling files get the same treatment. Their using directives for Ast and CodeGenerator also become using static, which suggests those are modules and not namespaces. Behaviour should not change: a field that is never assigned is None, and it reaches the line the same as passing default. A test should pin two things: the class compiles, and a line that reads one of the shared fields gets no value in that slot until the field is assigned.